The deck cannons can be fired once and then never again: after a shot they stay stuck in the firing state. The cannons should become available again once TimeBetweenShots seconds have passed, and that cooldown should last the same real time at any frame rate.

FireCannon sets CannonsFiring to true and returns true, but nothing in this class starts DoWork, the only place that clears the flag. So every later call returns false. I still need to check that no other code starts DoWork, or calling it here would run two coroutines at once. DoWork itself has a second problem. Each pass adds one frame's Time.deltaTime to shotDelay, then waits 0.1 s before the next pass. Much more than deltaTime passes between additions, so the cooldown runs long, and how long depends on the frame rate.

I will start DoWork from FireCannon when a shot begins. Inside the loop I will yield null, so the loop runs once per frame and shotDelay becomes a true sum of elapsed time. I considered adding a fixed 0.1 to each pass instead, but WaitForSeconds only resumes on a frame boundary, so that sum would drift from real time. I also keep the reset of shotDelay to zero, so each new shot starts a fresh cooldown. A test should step the game at 1/60 s and at 1/20 s. It should show FireCannon still refusing just before TimeBetweenShots has passed, and accepting again once it has.